MapController carries small bits of noise in its position helpers: a pointless multiplication by 1f before dividing by the curve length, and a temporary variable that is returned right away. Along with similar leftovers elsewhere in the project, this should be tidied so the code reads plainly, without changing what these methods return.

GetRealPositionForDistance computes (distance * 1f) / curve.length and passes it to curve.GetPointAt. Distance is already a float, so the factor of 1f does nothing and only makes a reader wonder whether an int conversion was intended. In the neighbouring helper, the area is floored to intArea and the fraction t is taken. Then Mathf.Lerp between areaPositions[intArea] and areaPositions[intArea + 1] is stored in realpos and returned on the next line. The extra parentheses around intArea + 1 are redundant too. I'll drop the multiplier, return the Lerp directly, and drop those parentheses.

Behaviour stays the same. This includes the existing edge case: when area lands exactly on the last index, intArea + 1 is still read, and I am not changing that here. The same cleanup happens in other files, such as unused counters in PathManager and dead locals in GameManager and MenuObject. The existing curve-position results are enough to check this. Any test that maps distances and areas to positions should give identical values before and after.